The packet-parsing helper that turns raw hex data into text tables is hard to read. The values decoded from each record sit in variables with meaningless numbered names, such as num0 to num4 and gnum0 to gnum3, and the trimmed input string is called arr1. A reader has to count hex offsets and cross-check the header to know which column holds which field. I'd like the locals to say what they hold: sensor axes, position, time, speed and the other GPS fields. The produced text must stay exactly the same.

In the ID-sniffing branch near the top, the code strips "Data " and all spaces from dataJson into a local called arr1. It then walks up to the first 15 characters, stopping at ":" or "{", to build dataID. The name arr1 suggests an array, but it is a plain string: the payload without its prefix. I will call it withoutPrefix. The three places it is used are the assignment and two Substring calls, and all three change together. The loop, its bound and its break condition stay as they are.

The sensor block reads three signed 16-bit values from hex offsets 0, 4 and 8, as the existing comment says ("0064" is 100, "FFF6" is -10). When isNine is set, it reads three more from offsets 12, 16 and 20. A nine-value record with two triplets is probably an accelerometer triplet followed by a gyroscope triplet, so I plan accelX/Y/Z and gyroX/Y/Z. Before I commit to those names, I will check the header text this method writes for that table and make sure the column titles match. The padding widths of 11 and 31 and the odd `(!isNine ? "" : "")` suffix stay untouched. It appends nothing either way, and removing it is a separate cleanup rather than part of a rename.

The GPS block carries most of the meaning. The first two hex digits are a status byte. JudgeBit tests bits 3 and 2 of it for the fix state and bits 1 and 0 for the 2D/3D mode, so status fits. The next two 32-bit fields are divided by 1,000,000 and printed as coordinates. The third goes through ConvertIntDatetime and prints as "yyyy-MM-dd HH:mm:ss", so utcTime fits it. The 16-bit field at offset 26 is scaled by 0.1, and speed is the likely meaning. I still have to confirm which coordinate comes first by checking the header order, and I am assuming longitude then latitude. If the header says otherwise, the names have to follow it. Naming them backwards would be worse than leaving them numbered.

In the fourteen-field extension there are four more values. One is two hex digits scaled by 0.1 (15 shows as 1.5), which reads like hdop. Next is a four-digit value, probably azimuth, then the six-digit altitude that the comment already names. Last is a two-digit count that is likely satelliteCount. Again, the header column titles are the authority, and I will name the variables to match them.

Scoping needs care. The old names were reused in separate blocks, num0 in both the sensor and GPS branches, and that worked because each lives in its own inner block. The new names differ per block, but C# forbids a local that shadows one in an enclosing scope. So I need to check that nothing in the enclosing method already declares status, speed, latitude, longitude, altitude or idx-like names. If one does, the compiler will report it, and I would pick a different name rather than touch the outer variable. No other file references these locals, since they are method-scoped.

The behaviour must be byte-for-byte identical, so a test should give the helper a fixed sample for each record type. That means a six-axis and a nine-axis sensor payload, and a GPS payload with and without the fourteen-field extension, including a negative axis value and a status byte covering each fix state. The test should assert that the produced text matches a stored expected string exactly, padding included. A "Data "-prefixed input without an explicit ID should also be checked to confirm the derived dataID is unchanged.